The engine's light component no longer fits the current component base class. Every native call it makes, and its check for a missing native object, still refers to the handle under its old member name. The light needs to construct its native counterpart, read and write radius, colour, intensity, shadow and type settings, and report an empty bounding box when it is inactive or has no native object, all through the handle the base class now exposes. This has to work without changing the behaviour scripts and the editor currently see.

Right now the light component's constructor stores the result of LightComponent_Construct in NativeObject. Every extern call then passes that member: the LightRadius getter, SetLightType's final call to LightComponent_SetLightType_private, SetLightColor with a pointer to its by-value colour, and the radius, intensity, radiosity, shadow, light-mask and direct-lighting setters. The bounding-box getter also compares NativeObject against IntPtr.Zero, together with IsReallyActive, to decide whether to return an empty box.

The problem is the name of that member. The shared component base probably now keeps the native handle as CachedPointer. If so, NativeObject either no longer resolves or is no longer the member the base class treats as the handle. Other files are being brought in line with the same kind of API shift at the same time: the trigger zone reads target.Active instead of calling IsActive(), and the Templates references are written out as Ixtarex.Templates. So I am treating this as one consistent migration, not a local quirk of the light.

I could add a NativeObject property on the light that forwards to CachedPointer and leave the body untouched. I don't want that. It would keep two names for one handle, could hide a base member, and would drift from the other components as they adopt the new name. Renaming every use to CachedPointer keeps the file honest about where the handle lives. It also keeps the construct call and every later use on one member.

The ordering comment in the constructor matters here. The handle has to be assigned before any property is written, because every setter passes it straight to native code. The assignment therefore has to target CachedPointer itself, not a copy. It also depends on the base class letting a derived class set it, which I still need to confirm. The zero check in the bounding-box getter has to test the same member the constructor fills, or a light without a native object would skip the empty-box path. SetLightColor's pointer stays valid only for the duration of the call, and this rename doesn't touch that. I'll leave SetLightType's ordering, managed properties first and then the native type switch, as it is.

A test should construct a light and check that the handle is non-zero. It should set and read back LightRadius, change the light type, and set the colour, confirming each reaches native code without faulting. It should also check that an inactive light reports the empty bounding box. Building the whole engine project also confirms that the Templates qualification and the Active change in the neighbouring files resolve.